GeneralLimit ignores the limits it is constructed with: BottomLimit and TopLimit always read as 0, whatever values are passed in. Joint-limit checks on angle sets therefore reject almost everything. The limits need to report the values supplied at construction.

Right now the GeneralLimit properties are hard-wired. BottomLimit and TopLimit have getters that return 0 and setters that do nothing. The private fields bottomLimit and topLimit exist but are never written or read. The constructor takes bottomLimit and topLimit, both defaulting to float.NaN, and discards them. So any caller comparing a joint angle against a limit, such as Angle6Radian.IsInsideLimit, sees a range of [0, 0]. Every nonzero angle fails that check.

The fix is to back the properties with the existing fields and assign both in the constructor. I keep the private setters so the limits stay read-only from outside. A naming wrinkle: the constructor parameters shadow the fields, so I assign through the properties rather than the bare names. One edge case stays open: with the NaN defaults, both comparisons in IsInsideLimit are false, so an unset limit never rejects an angle. That seems acceptable, but it is worth a test. Tests should check that constructed values come back exactly, that an angle outside the limits is rejected, and how a default-constructed limit behaves.